When a processed booklet has no extract associated with it, the conversion to a survey can still behave as if one were found, apparently whenever Pregeo's extract folder already holds other extracts. The user is then not asked whether to associate an extract, and no self-made placeholder extract with its image is written. A missing association should always lead to that question and, if declined, to the placeholder.

Two checks decide whether an extract exists, and both use Dir(Pregeo.CartellaEstratti & NomeFileRilExt, FileAttribute.Normal) = "". When nothing is associated, NomeFileRilExt is empty, so Dir gets only the folder path. It probably then returns the first file in that folder instead of "". If the folder holds any extract, such as A123.EMP, the code goes on as though the association were valid. Both the "Vuoi associare" prompt and the branch that builds the placeholder from the first CSV row are skipped.

I want an empty name tested first, with OrElse so Dir is never called on the bare folder. The same guard goes on both checks, because the second one decides the placeholder on its own. A non-empty name that does not exist still goes through Dir as it does now. For the test, I run the conversion with no ASSOCIA_ESTRATTO.TXT but with A123.EMP in the folder, and answer No to the dialog. I then assert that RILIEVO.EMP starts with "0|AUTOALLESTITO|" and that RILIEVO.PNG exists. The case with an associated extract must still copy it.